The low-level memory and node helpers that Module1 relies on have short, meaningless names: lej, lfb, lfc, hpm, ica, icb, lfp, lfs, idw, idz. Every allocate, free, destroy and copy-construct wrapper calls them. Their doc comments repeat the same names, so the comments explain nothing either. Anyone following how tree, vector and map nodes are allocated, torn down and released has to look up each one.

I want each of these helpers to carry a name that says what it does. Call sites and doc comments in every Module1 partial file should use those names. Behaviour must stay exactly as it is.

Today the node wrappers in Module1 are thin shells around a handful of helpers with unclear names. AllocateNodeStorage, AllocateVectorNodes and AllocateMapNodes ask lfc for count elements of 24 bytes with a null hint, and the WithHint variants pass the caller's hint through. DeallocateNodes, DeallocateRaw and their vector and map twins hand the pointer to lfb and ignore count. FreeNodePointer, FreeVectorNodes and FreeMapNodes run hpo, ice or icf on the block, free it with lfb, then zero the slot. hpm, ica and icb are always called with a second argument of 0 to destroy a single node. lfp and lfs release IndexPlusElementId and ElementIdPlusIndex elements. The Release*Info methods cast their pointer to TreeNodeAllocator.info and pass it to lej. The construct-at paths call idw or idz to copy-build a vector or map node in place.

The problem is readability. The wrappers have descriptive names, but the work they delegate does not. The doc comments say things like "lfb releases its memory", which only make sense once you already know what lfb is.

I'm going to rename the helpers themselves and update every call site:
- lfb becomes FreeBlock.
- lfc becomes AllocateBlock.
- hpm, ica and icb become DestroyNode, DestroyVectorNode and DestroyMapNode.
- lfp and lfs become IndexPlusElementIdDestructor and ElementIdPlusIndexDestructor.
- idw and idz become CopyConstructVectorNode and CopyConstructMapNode.
- lej becomes ReleaseTreeNodeAllocatorInfo.

I considered two lighter options. One is a layer of well-named forwarding methods over the old ones. The other is explaining the names only in the comments, which is roughly what the code does now. Both leave the opaque names as the real entry points, so readers would still meet them in stack traces and at other call sites. A straight rename puts the meaning where it is actually used. hpo, ice and icf keep their current names in this pass, because I am not yet sure enough what they tear down to name them well.

This has to be a pure rename, so every argument must stay untouched:
- the 24-byte element size;
- the null hint in the non-hint allocators;
- the literal 0 passed to the destroy helpers;
- the pointer casts, including the reinterpretation to TreeNodeAllocator.info.

The teardown order in the three Free* methods must also stay the same: destroy, then free, then zero the slot. That order is what makes a second call a no-op, because the null test then fails. The construct-at methods keep their flag logic. On the null path or after a successful copy the flag is set, so the cleanup only runs when the copy constructor throws. Several doc comments get longer with the new names, so I'll rewrap them without changing what they say.

The rename reaches beyond this file. Another Module1 partial calls the same helpers: CreateNodeAndAssign uses idz, ReleaseHeaderNode and ReleaseNodeHeader use ica and icb, the element release methods use lfp and lfs, and the four ReleaseInfoAllocator variants use lej. Those call sites and their comments need the same update. The helpers' declarations probably live in yet another partial, and they need renaming too. I still need to search the whole project for any other callers, because a missed one will fail to compile rather than misbehave quietly.

The first test is a clean build. Beyond that, tests should pin down the behaviour the names must not disturb:
- A count of 4 in AllocateNodeStorage requests 96 bytes.
- The deallocators free the block whatever count they are given.
- Calling FreeNodePointer, FreeVectorNodes or FreeMapNodes twice leaves the slot zero and does nothing the second time.
- The construct-at paths release the partially built node only when the copy constructor throws.